On a PC whose regional settings use a comma as the decimal mark (German, for example), values that arrive from the flight simulator with a '.' decimal are misread. Readouts such as the DME distance and the heading then show wrong numbers on the hardware. The displays should read exactly the same as they do on an English-locale machine.

The simulator sends lines such as "DIS1:12.5" and "HDG:123.4", and the receiver splits each line on ':'. Today many of these values go through double.Parse and Convert.ToDouble with no format provider, so they are parsed under the current culture. Under de-DE, "12.5" is misread or throws, and the failure is swallowed by the surrounding catch. The simulator always sends '.', so I will parse with CultureInfo.InvariantCulture at every parse site rather than change the machine's culture at startup, which would also change what the UI shows. Outgoing axis values in sendAxis have the mirror problem and need ToString(CultureInfo.InvariantCulture).

The regression test sets both DefaultThreadCurrentCulture and the current thread's culture to de-DE, because parsing may happen on worker threads. It restores both in a finally block so other tests are not affected. It starts a rig with the AP4000 and the compass display, sends avionics power, NAV1, DME and heading values, and waits until the stack and unit displays show the expected bytes, so a parse that silently fails shows up as a timeout.